Itemized lookups against the general-ledger profit-and-loss and balance tables return wrong or no data today. Each item table is joined to its header on the other module's ID column: `iGLBalaID` for profit and loss, `iGLPlID` for balance. Separately, tax-info values are read without filtering by enterprise, so one company can pick up another's values. Both lookups should return only the correctly matched rows for the current enterprise.

When the lookup is not the summary kind, the code builds `sTable` as a comma-separated table list followed by a `where` join condition. The profit-and-loss branch joins `FT_GL_ProfitAndLoss` to `FT_GL_ProfitAndLossItem` on `iGLBalaID`, and the balance branch joins `FT_GL_Balance` to `FT_GL_BalanceItem` on `iGLPlID`. The keys are swapped. Profit and loss should link on `iGLPlID` and balance on `iGLBalaID`. I am switching to explicit `inner join ... on` syntax at the same time. The caller later appends more conditions that start with " and ...". With the `where` inside the table string, how those conditions attach depends on how `sTable` is put into the final statement, which is fragile. An explicit join keeps the table string free of filter logic. I still need to check how `sTable` is spliced in, so I can confirm a `where` clause is present when the conditions get appended. The expression-engine copy in telnozoExpression has the same swapped keys, and I am fixing it the same way so the two paths do not drift apart.

The tax-info query filters only on `cYear` and `cTaxInfoCode`. I am adding `iEnpInfoID = ApplicationConfig.EnpInfoID`, which matches how the GL queries already scope by enterprise. The enterprise ID is numeric, so it does not need quoting. The result is cached through `SetTIVValue` keyed by code, year and period, with no enterprise in the key. That cache probably needs a look if the enterprise can change at runtime. Tests should seed item rows for two headers and two enterprises, then check that the itemized sums and the tax value come back only for the matching header and enterprise.